The focuser/rotator configuration dialog names its backlash field BacklashEncoder. That is PascalCase, while every sibling public field on the dialog is camelCase, like rangeMax, rangeMin, offset and homeEnc. Rename it to backlashEnc so the dialog's public fields read consistently, and keep the values flowing into the EFA configuration unchanged.

FormConfigFocRot exposes its results as public double fields: maxRateEncPerSec, rangeMax, rangeMin, offset, gotoSlowRange, conversion and homeEnc are all camelCase, with "Enc" as the short form for encoder. The backlash field alone is BacklashEncoder. That looks like a property or type name and breaks the pattern. The dialog fills it from v[4] when OK is pressed. Two places in this file read it: the focuser handler copies dlg.BacklashEncoder into efaBacklashEncoder[0], and the rotator handler copies it into efaBacklashEncoder[1]. Each then stores the value in Config.EFA.BacklashEncoder.

I rename only the dialog field, to backlashEnc, to match homeEnc. I then update the assignment from v[4] and both read sites. Config.EFA.BacklashEncoder and the local efaBacklashEncoder array keep their names. They are a separate config schema, and renaming them could affect persisted settings. Other readers of the dialog field probably don't exist, but I should still search the project for any before building. A compile is the main check. A quick manual test should confirm that a backlash entered in the dialog reaches Config.EFA.BacklashEncoder at index 0 for the focuser and index 1 for the rotator.